In the Metronic theme UI customization providers, the tenant-scoped settings method builds its result in a variable named as if it held default settings. It actually holds tenant values with fallback. The name should say what the variable holds, so maintainers don't misread which scope the values come from.

The tenant branch of this Metronic UI customization provider reads its non-fixed values with SettingManager.GetSettingValueForTenantAsync for tenantId.Value. The comment above it says that application and default values serve only as a fallback and that user-level values are not consulted. Even so, the DTO is stored in a local called defaultUiCustomizationSettings. Someone reading it, especially next to the host branch that the comment tells us to keep in step, could easily think this returns plain defaults. The same pattern shows up in the Theme10 provider, where the misnamed local is also where AnimationSpeed gets set when animateAsideMenu is true.

I'm renaming the local to tenantUiCustomizationSettings in both providers so they stay alike. The rename touches the declaration, the AnimationSpeed assignment in Theme10, and the return. Behavior stays exactly the same. The mapping and the fixed values such as FooterMode "static" are untouched, so no new test is needed. The existing tests should just keep passing, and a build confirms that no reference was missed.